The menu's store and the lab match each keep their own copy of the same placeholder gun stats, and the store keeps its prices in a third list. The copies already disagree in small ways: the store's gun objects never get a reload time, and the two rail guns go by different names in each scene. Any stat or price tweak has to be repeated by hand and can drift. I want one shared set of placeholder gun values, so the store and the match always show and use the same numbers, with prices and weapon order in the store unchanged.

Right now the menu scene builds its store with a `Weapons` array of name and price pairs, ten guns plus Grenade and InGrenade. Its `GunStats` helper creates a prefab and sets damage, fire rate, recoil, lag, knockback and ammo from literals passed in at each of the ten `store.*` assignments, and pellets from a default of 1 unless passed in, as only M870 and SPAS12 do. The lab scene has its own `guns` table with the same numbers plus a reload time, keyed by the match's pool names. Those names match the store's except for the rail guns, which are RailGun1 and RailGun2 in the match and RailGunAssault and RailGunSniper in the store. So the values live in three places, and the store's prefabs never set `reloadTime`.

The fix is one table in SceneKit, `GunValues`, where each row carries both the store name and the match name with the price and every stat, reload included, and a shared `GunStats(Guns, name)` that matches on either name. I keep both names in the row instead of mapping one to the other in code. The pairing is data, and a lookup that takes either name lets both scenes call it without knowing about the other's naming. Since MenuScene brings in SceneKit through `using static`, its own `GunStats` would now clash with the shared one. I rename the local helper to `GunPrefab`. It adds the `Guns` component to a created prefab, fills it through the shared `GunStats`, and returns it. LabScene has its own `GunPrefab`, but that sits in a different class, so the names don't collide.

`Weapons` becomes a projection of `GunValues` to store name and cost, with the two grenades added at the end. That needs `System.Linq`, and the grenade prices must be written as floats so the tuple types line up with `(string, float)`. The table lists the guns in the same order the old array did, so the store's button order and prices stay as they were. Grenades aren't guns with stats, so they stay out of the table on purpose.

One edge case is the lookup falling through. `Array.Find` on a tuple array returns a default tuple, so a misspelled name quietly yields a gun with zero damage and zero fire rate rather than an error. All the names passed in today come from the table itself or from the ten fixed store names, which match its store column. Another is that store prefabs now gain a reload time they never had. That should be harmless, since they are only read for stats and never spawned, but it is a behaviour difference. SceneKit's use of `Array` probably needs `using System` there, and that is worth checking.

A test should check that each store prefab and its paired lab pool prefab have equal stats. It should also confirm that `Weapons` keeps the same twelve entries in the same order with the same prices, that the rail guns resolve by both names, and that every gun now gets a non-zero `reloadTime`.